The cooldown sliders on the base purchase panel (laser, machine gun, slow and thunder) never actually disappear. The code tries to hide each slider when its cooldown finishes and show it again when a base is bought, but the slider stays on screen the whole time. Players cannot tell whether a base type is ready or still cooling down. The wanted behaviour is that each slider is hidden while its button is ready and shown only while that base type is on cooldown. Tests should check real on-screen visibility, not a flag that has no visible effect.

Right now `BaseButtonController` switches each cooldown slider on and off by setting `laserSlider.enabled`, `machineSlider.enabled`, `slowSlider.enabled` and `thunderSlider.enabled`. It sets them to false in `Update` when a cooldown ends, and to true in each purchase method, right after the matching button's `interactable` is turned off. The comment in the code says that hiding the slider is what marks the cooldown as finished, so visibility is the intent. But `enabled` on a Slider only turns off that one UI component. The slider's GameObject, along with the background and fill images under it, still renders. So the slider looks the same whether it is "on" or "off".

The fix is to toggle the slider's GameObject with `gameObject.SetActive(false/true)` at all eight places: four hides and four shows. There is also a second route, which is to reach into the fill and background graphics and disable each one. That is more fragile and depends on how the prefab is laid out. Deactivating the GameObject hides the whole subtree in one call and matches the intent the comment describes.

One edge case needs a look. If `Update` ever reads slider state, such as `value`, through the component, it still works on an inactive object, because only rendering and that object's own Update stop. Setting `value` on an inactive slider is fine too. It also still needs checking whether the slider GameObjects start active in the scene or prefab. If they do, they will show until the first `Update` pass hides them, which probably happens quickly enough. The one-frame button lock in the purchase methods stays as it is.

The army test that checks the panel after buying a laser base currently asserts `panel.laserSlider.enabled`. It has to assert `panel.laserSlider.gameObject.activeSelf` instead, because `enabled` will no longer change. Ideally the tests should pin down both directions. The slider's GameObject should be active right after a purchase, while the button is not interactable, and inactive again once the cooldown completes and the button comes back. The same checks should hold for the other three base types.